Looking up a Kuchen by an ID that has no row makes get throw an InvalidOperationException from the first GetString instead of reporting that nothing was found. Worse, whenever any read in get throws, the data reader stays open. The shared command then cannot run another reader, so later database calls on the same object fail too. I want get to return null for an unknown ID and to leave the command usable after any failure, as the guest lookup is meant to.

Right now get(aktid) calls reader.Read() and ignores its return value. It then reads columns 0 to 7 straight into aktKuchen, checks only beschreibung for DBNull, and calls reader.Close() at the end. With no matching row, GetString(0) throws. That exception, or any other from a bad cast or an unexpected NULL in a non-nullable column, skips the Close. The reader stays attached to this.sqlAbfrage, and this class reuses that command for every query, so one failed lookup breaks every later call until the object is thrown away.

I'll check the result of Read() and return null when it is false. I'll also wrap everything after ExecuteReader in try/finally, with reader.Close() in the finally block. The early return then goes through the finally as well, so the reader is closed on the not-found path too. I'm choosing null over a custom exception because the guest lookup makes the same change, and a caller can test for it cheaply. Still, every caller of get now has to handle null, and I need to look at each of them. The summary comment also needs updating, because it currently promises the InvalidOperationException.

Tests should cover three things. A missing ID returns null and the command can still run a second query afterwards. A row whose beschreibung is NULL still leaves Beschreibung null rather than "". And after an artificial read failure, for example a NULL in a non-nullable column, a later get works again because the reader was closed.